Releasing held jobs by release code on a queue does its work inside the web app itself, not on the server the queue belongs to. Other release work probably goes through that server already, so this path behaves differently. The release should be sent to the queue's own server, signed in there as that server acting for the current user. When the server has no services configured, refuses the sign-in, cannot be reached, or releases nothing, the caller should get a clear message and reason. Connected pages should also learn whether the filing notification was fulfilled.

The release-by-code action looks up the queue and builds a ValidateResult from the queue and the code. It then calls the injected releaseService.ReleaseJobForCode with the code, the queue, the signed-in user and false. It checks for FenvoVoJobResult.Success and wraps the single ReleaseJob in a list. It notifies connected pages with the jobs and the one SecureJobId, and returns JSON with data and retrieved ids. On failure it logs the enum, answers with the fixed text "No job was released for the code.", and gives the enum name as the reason. Nothing in this path involves the queue's server, which is the problem.

The client for that server can supply the release. I'll add a small private helper that returns an IReleaseWebApiService for the queue, or null. It returns null at once if validation has already failed, which also covers a missing queue. If queue.Server is null or has no ServicesUrl, it adds an error on "queueId". Otherwise it gets the client from webApiFactory.GetReleaseWebService with handleExceptions set to true, then calls AuthorizeServerAsync with the server's ServerIdentifier and the signed-in user's UserId. If authorization is refused, it adds an error that includes LastAuthError. Putting these failures into the validation object, instead of returning early with a separate JSON shape, keeps the existing invalid-result path after the valid branch as the single place that answers bad requests.

Inside the valid branch, the action calls the client's release-to-queue method with the queue id and code. That method already turns each outcome into a message and reason: server unreachable, a non-Success result, or Success with no ReleaseJob (reported as NotReady). The controller can therefore pass Message and Reason straight through and stop using its fixed text. On success, it takes Jobs and JobsReleased from the result. The update to connected pages gains filfull, set from FilingNotificationFulfilled, which the client computes as NotReleasedCount being zero. The JSON reply keeps its success, data and retrieved fields.

The new local variable is called releaseService, which hides the old injected field. I still need to check whether that field and its constructor parameter go away or are used by other actions. The action now awaits the helper and the release call, so it must be an async Task. The surrounding signature needs a check to make sure it returns a Task and not a plain result.

Tests should cover these cases. A queue whose server has no ServicesUrl gets a validation error and no client call. A refused authorization reports LastAuthError under "queueId". A successful release returns the jobs and ids from the client result, and sends filfull to connected pages. A failed release returns success false with the client's Message and Reason unchanged. A missing queue never reaches the factory.